Two private backing fields in the vehicle data class in the BeltaVik namespace have misspelled names, `_tiptodu` and `_tesciNo`. They should read as "tip kodu" and "tescil no". The wrong spellings make the code harder to read and search, and easy to confuse with other fields. Public behaviour must not change.

Right now the class stores the type code in `_tiptodu` and the registration number in `_tesciNo`. Each one sits behind a public property with a plain getter and setter. The property names are fine. Only the private field names are typos, and they no longer match sibling fields like `_markakodu`, `_tescilkod` and `_tescilbelge`. Another vehicle-related class already uses `_tipkodu`, so the spelling I'm aiming for is the one the code already uses there.

I'm renaming only the private fields and the accessor bodies that use them. I'm not touching the properties, because their names are the public and `[DataMember]` surface. Renaming a private field doesn't change what's serialized, since the attributes sit on the properties. I should still grep for any reflection or string-based use of the old field names, and for other places inside the class that use them. A test only needs to confirm that setting and getting both properties round-trips and that serialized output is unchanged.